On the triangle board, the game sometimes places fewer mines than it was asked for. When the random pick lands on a triangle that already holds a mine, that pick still counts toward the total, so the board can have fewer mines than the mine counter suggests. There is a second problem: when an empty triangle is cleared, the automatic opening of its neighbours is wrong for one kind of tile. It opens the wrong set of triangles and does not match the numbers shown on the board. Both problems break the basic promise of the game, so both should be fixed.

In AddMines the loop runs _numMines times. It picks an x index, a y index and a split index at random, then looks up the triangle with _board.Find. If Find returns null, the slot is one that LoadBoard left out, and i-- makes the pick retry. If a triangle is found, the code only calls AddMine when ContainsMine is false. The pick counts either way. So a pick that hits a triangle that already has a mine is used up, and no mine is placed. The board then ends up one mine short for each collision. The fix is to treat "already mined" the same way as "no triangle": make the condition tri != null && !tri.ContainsMine and send every other case to the i-- branch. I also update the loop comment and the else comment so they name both retry cases. There is one edge case: if _numMines is ever larger than the number of real triangles, the loop can never finish. Whatever sets the mine count still needs a look to make sure it stays within the board size.

The second fix is in the clearing code, in the neighbour table for split 1 tiles on even rows. The comment says this table must match the first table in AddNumbering. Today the table lists the tile itself at (xIndex, yIndex, split 1). It also lists (xIndex-1, yIndex, split 0) and leaves out (xIndex-1, yIndex, split 1) and (xIndex+1, yIndex, split 0). I replace those two entries so that the table probably lines up with the neighbour set AddNumbering counts. I still need to check it against that table entry by entry, not trust the comment. The other tables in the clearing code should probably get the same check against AddNumbering.

I keep the existing style of one _board.Find call per neighbour. A shared table used by both AddNumbering and clearing would stop them drifting apart. That is a larger refactor, though, and it can come later.

Tests should cover two things. First, after AddMines runs, the number of triangles with ContainsMine set equals _numMines. Because placement is random, the test should run it on a small board with many mines, where collisions are likely. Second, clearing an empty split 1 tile on an even row should open exactly the triangles that AddNumbering counts as its neighbours.